Batch generation of buy bills is out of step with the shared bill models that the other buy-bill services now use. The save is logged as a balance operation, not as batch generation. The pass step looks up saved bills by a bill-type name and checks for success against message-type names that no longer line up with the current MsgType and BillType values. A failed row is marked with a state that differs from the rest of the module. Batch generation and its optional auto-pass should log, report and mark failures consistently with the other buy-bill paths.

Today the batch-generate method hands BatchGenerateSave the Buy_Balance operation type, so the log describes a balance operation, not batch generation. When GenBillIsPass is 1, it resolves IPassVchBatch through a relative Application.Common name. It fetches saved data with BillType.BuyBill and treats the pass as successful only when passResult.Result.Type equals MsgType.Success. Per-row exceptions are recorded as BillHandleState.Fail. The sibling buy-bill services are moving to MsgType.WithError/WithOk, BillHandleState.Error and the *_VCHTYPE bill types, and this file should use the same vocabulary.

I'll switch the operation type to BatchGenBill, which says what the call actually does. I'll pass BillType.BUY_VCHTYPE to GetGenBuyBillSavedData and compare against MsgType.WithOk. I'll also fully qualify IPassVchBatch, because the short Application.Common path could resolve ambiguously inside this namespace. An alias or import would work too, but the other files already use full qualification, so I'll match them. In the catch block the state becomes BillHandleState.Error, matching the audit-failure paths elsewhere.

The success branch matters most. It decides whether approval messages are read from MetaData as a list or kept as one message. If the comparison used the wrong member, every pass would probably fall through to the failure handling. The rest of the method, including how passBillNumberids flows into GetGenBuyBillResult, stays as it is. Other callers of BatchGenerateSave or consumers of the Fail state still need a look. Tests should check three things: a successful batch pass takes the MetaData list branch, a thrown exception yields a row with State Error and the exception message, and the log entry carries BatchGenBill.